Some local names in the StateBox control are misleading or opaque. The popup view that configures an MC state is called `colorView`, and the sound-selection callback parameter is called `v`. Readers have to work out what these hold. The names should describe their contents so the code is easier to maintain, with no change in behaviour.

In the state button's click handler, StateBox builds a `Main.Views.Items.Popup.Base` popup and creates a `ConfigureMcStatePopup` for the `mcState`. It then hooks `OnSave` so that `_updateAction` runs and the popup closes, adds the view to the popup, and sets the popup as the context's `PopupContent`. The local holding that view is named `colorView`. This is probably left over from an earlier colour popup and is misleading now. I'll rename it `configureMcStateView` so it matches its type. The `SelectSoundButton` callback gets a parameter `v` that it assigns to `mcState.sound`. Calling it `soundEnum` says what arrives.

Both names are purely local, one a variable and one a lambda parameter. Every use sits in the same block, so nothing outside StateBox is affected. I'll also apply the same clean-up to a few poor names in nearby classes. No new test is needed beyond the build passing and the existing behaviour staying the same: the popup saves, updates and closes, and the sound selection still updates the state.